Inserting a row whose value collection lacks entries for some of the table's fields should not break. Callers often fill in only a few fields. Missing ones should go in as null, exactly like fields explicitly set to null, so partial inserts work without padding every field.

Today the SQL Server insert command walks every field of the table. When a field's value is null, it writes a literal null and adds no parameter, as the existing Ann/30/ParentId case shows. A collection with no entry for a field is a different path. Its indexer probably returns null for a missing key. The provider's insert code is also gaining a check that values[metaData.PrimaryKey] is not null before writing the identity back, which points the same way. The builder then likely dereferences that missing entry and fails. I'll treat a missing entry the same as a present entry holding null.

I considered dropping the column from the column list instead. I'd rather keep the list identical to the full-row case, so the statement's shape does not depend on which entries exist. Parameter numbering must stay dense: only the present value becomes @par0. The test pins this down. It builds a collection containing only Name, builds the insert, and expects the same column list with VALUES (@par0, null, null).